The Flash publish test has a private helper that copies the shipped Templates folder into the global settings folder. A new PDF publish test needs the same setup. The copying should live in one place that every publish test uses, so the tests stay consistent and the code is not duplicated.

Right now the Flash publish test class has a private static InstallTemplates(DirectoryInfo, string). It creates the destination folder, copies every file with overwrite, and recurses into subfolders. The test calls it with the application's Templates folder as the source and Templates under Configuration.GlobalSettingsLocation as the destination. The PDF publisher's option panel probably reads its 2D and 3D template folders from a settings location too. Its tests will need the same installation, and copying the helper into a second test class would let the two drift apart.

I'll move the helper into the shared PublishProgram test fixture as a public static InstallTemplates() with no arguments. It fixes the source and destination paths itself, because every caller passes the same pair, and the recursive copy becomes a private Install. The Flash test then makes just one call. Overwriting existing files keeps repeated runs working. The same fixture is also a good place for the dialog-answering and control-walking helpers that the PDF UI tests will need. The existing Flash test should still pass unchanged, since the installed templates stay the same.